The centreline elevation command (frmCLElsv), which writes its labels to the SEC-ELEV layer, needs its label text to run along the road it belongs to. It must also never read upside down. On an east-running road a label should sit flat. On a north-running road it should be turned a quarter turn. On a west-running road, text that simply followed the road would read upside down, so it should be turned round to read upright. Each label should stay in the same place on the road's right-hand side. Drawings with roads in every direction must stay legible.

The command takes the alignments ticked in AxisTree, with one profile under each, and places labels on SEC-ELEV. When chkErace is set, it first clears the labels that belong to the chosen alignment. The existing test already checks the "Axis and profile not selected" message and the label counts under the erase option. It drives the form through a local lambda that ticks the first profile node of each given alignment, sets chkErace and clicks cmdOK. I want a second test that drives the form the same way, so that lambda moves into a shared helper, RunCLElev, and both tests call it.

The behaviour I need is the text rotation. A label should take the direction of the road at its station. If that direction would turn the text upside down, as on a road running west, the angle is turned by half a turn. The command code in frmCLElsv needs that logic, and I still need to check how it works out the tangent today. Turning the text round must not move it to the other side of the road. The label stays on the road's right. For a westward road that is north of the line, at a distance equal to the offset seen on the other roads.

To pin this down I set up three straight roads, each with a flat profile. EAST runs from (0,0) to (100,0), NORTH from (0,0) to (0,60), and WEST from (100,50) to (0,50). I tick all three. The test looks up labels by exact position, to within 1e-6, and uses Single so that exactly one label sits at each point. It converts each label's rotation to whole degrees modulo 360. The label at (40,-2) on EAST should read 0. The label at (2,40) on NORTH should read 90. The label at (40,52) on WEST should read 0, not 180. The first two points are 2 units to the right of travel. The WEST point is 2 units north, which is also to the right of travel. So the test checks both the flip and that the label keeps its position.

One edge case is the vertical boundary. A northward road must keep 90. A road running exactly south is where flipping, or not, is a real choice. This test does not settle that case, so whatever the command does there should be a deliberate decision. Rounding to whole degrees and taking modulo 360 keeps the test from depending on small floating-point error in the rotation, or on a result of exactly 360.

In the existing test I am also rewording a comment. The erase option clears the earlier A1 labels and leaves A2's alone, apparently because each label carries its alignment name in extended data. That is worth checking in the command code. The rotation work must not drop or change that data, or the erase counts of 10 and then 16 would fail.